Deferred tree refresh and modify notices after text edits in a function block fire at the wrong moments, because they key off property changes and block activation. They should fire once, when the user finishes editing or the block gets keyboard focus. Also, Escape should close the topmost dialog whenever it is any window type, not only one kind.

Right now a text change in a function block only sets App.MC.Pro.IsModified and raises _fbk_textchanged. The pending tree refresh and modify notice then flush on PropertyChangedEvent or FbkActivated. Those events do not match the moment the user is done typing. A property change can come mid-edit, and activation may not fire when focus moves back into the block. I want the flush tied to Enum_IFuncBlockEvent.EditingEnd and GotKeyboardFocus. The flag still makes the work happen once per burst of edits. The event sources probably need updating so function blocks actually raise these two events, and the enum needs the new members. Something that still raises the old values needs a look.

Separately, the Escape handler only closes the top dialog when it is an MWindow. That misses other window types, so I'm matching on Window instead. IDialog content still goes through the No path, so DialogNo can still veto the close. Tests should check three things. Several text changes followed by one EditingEnd produce exactly one refresh. GotKeyboardFocus with no pending change does nothing. Escape closes the top plain Window dialog.